Loading a work order whose INVOICE_ID column is NULL fails, because the reader code converts that column straight to an integer and an empty value cannot be parsed. A ticket that has not been invoiced yet is a normal case, so looking such a work order up (for example from a search result) should not blow up. It should load cleanly, with its invoice ID set to the same "no invoice" value the save path already treats as NULL, so loading and saving an uninvoiced ticket stays consistent.

Both places in this class that fill a WORK_ORDERInfo from a data record read INVOICE_ID as dr["INVOICE_ID"].ToString().Trim() and pass that to System.Convert.ToInt32. When the column is DBNull, ToString gives an empty string and Convert.ToInt32 throws. The doc comment on SetParam even warns about this: INVOICE_ID must not be NULL. But a work order that has not been invoiced has exactly that, so any lookup of a fresh ticket fails.

I want a NULL invoice to map to -1, which I understand to be the value the save side writes back as NULL. Using 0 would look like a real ID and might not round-trip, so -1 is the better choice. I could test against DBNull.Value directly, but every other column here goes through ToString().Trim(). Checking string.IsNullOrEmpty on that same trimmed text fits that style, and it also catches an all-whitespace value. Non-empty text still goes through Convert.ToInt32 as before. ORDER_ID keeps its plain conversion, since an order ID is not expected to be NULL. Both conversion sites need the same guard, and the SetParam comment should now describe the -1 mapping instead of the old warning.

For the test, the existing work order scenario is a good place. It creates a work order without an invoice and then finds it through SearchByCondition for that order and day. I'll take the first row of that result, pass it to GetAnWorkOrder, and assert that INVOICE_ID comes back as -1. That covers the path through the second conversion site and checks that NULL maps to -1 rather than throwing. It would be worth confirming separately that SetParam's callers hit the same case, and that the save path really does treat -1 as NULL.